Rebuilding tags for every post through UpdateAllTags fails or behaves unreliably. Each post's tag links are rewritten while the Posts query is still open on the same data context. A full tag rebuild should run cleanly over all posts and leave each post with exactly its newly matched tags.

UpdateAllTags iterates dc.Posts directly and calls UpdateTags for each post on the same context. UpdateTags deletes the post's old links and calls SubmitChanges before queuing new ones. Submitting and querying while the Posts reader is still being enumerated is a problem on a LINQ to SQL context, probably because the open reader conflicts with the new commands. Loading the posts with ToList first means the enumeration is finished before any writes happen. Opening a separate context per post would also avoid the problem, but it throws away the shared-context design that UpdateTags signals with its ref parameter.

The deletion source in UpdateTags is also wrong. It passes p.TagToPosts, the association collection. Removing entities from the table while they are still attached to that collection can fight with the entity set's own tracking. Lazily loading that set also adds another query. I would select the links by PID == p.ID against dc.TagToPosts instead. A test should run UpdateAllTags over several posts, including a post whose existing tag matches again. It should check that no exception is thrown and that each post ends with one link per matched tag.